The friends-list callback in GUIMaster, completionHandler, uses local names left over from a score-handling routine. The outer dictionary is called resultScores, each entry is a score, the friend's Facebook id is stored in ThumbURL, and the picture URL is stored in installedGame. Anyone reading it will misread what reaches FriendsScript.AddFriend. It looks as if a thumbnail URL is passed where the ID goes, and an "installed game" string where the picture goes. The locals should be named for what they really hold. The behaviour must stay exactly the same. This is part of a broader naming cleanup across the project.

The callback takes the result object as a dictionary and walks each entry's value as a list of friend records. For each record it reads "name" into Name and "id" into a string called ThumbURL. When the record has an "installed" key, it takes the "picture" sub-dictionary and, for each value there, reads "url" into installedGame. It then checks FriendsScript.IDlist for ThumbURL and calls AddFriend(Name, ThumbURL, Highscore, installedGame, null, null). The data flow is correct, but the names are wrong: the "id" is not a URL, and the picture URL has nothing to do with an installed game. The names were probably copied from a scores handler, which also explains resultScores, score and scoreList.

I'll rename them to match the content. resultScores becomes resultFriends, the loop variable score becomes friend, and scoreList becomes friendFields. ThumbURL becomes FriendID, installedGame becomes PictureURL, and IsInstall, which holds the picture dictionary, becomes Picture. A larger rework could replace the nested foreach walks with direct key lookups or typed parsing, and the code invites that. But it would change behaviour on malformed input, for example a missing "url" or a null picture. I'm keeping this strictly to renames so nothing at runtime can differ.

The edge cases stay as they are because the logic is untouched. The "installed" key is only tested for presence. Each pass over Picture overwrites PictureURL, so the last "url" wins. Highscore is always 0. The error branch, including PurchaseTimer.SetActive(false), is not changed. All the renamed variables are locals in this method, so no other code refers to them. I should still check that no inner variable like friend collides with a field or another local in the same partial class scope. The other files in this cleanup rename locals and parameters in the same way (flurryParams, stars, alreadyAdded, Product, StarTarget), and those need the same scope check.

There is no behavioural change to test, and the main check is that the project compiles. If a test harness exists, it should feed completionHandler a sample friends payload with one installed friend and one not. It should then assert that AddFriend is called once with the name, the id as the second argument, 0, and the picture url, and that a second call does not add a friend whose id is already in IDlist.